Tags configured with TagReplacementMode.RemoveTrailingEnd convert exactly like the mode just above them in the HTML-to-TMP converter. Their closing tag is simply erased. They should instead convert the same way as RemoveIncludingEnd tags so the resulting TMP text comes out right.

Right now the RemoveTrailingEnd case has its own body. It replaces tag.htmlBeginTag with tag.styleBeginTag and replaces tag.htmlEndTag with an empty string, then breaks. The case just before it ends the same way, erasing the end tag and breaking, so the two modes are indistinguishable. Meanwhile RemoveIncludingEnd starts with the same begin-tag replacement and probably handles the end tag differently, which is the behaviour RemoveTrailingEnd tags need.

Instead of editing the duplicated body or copying RemoveIncludingEnd's logic into it, I'll drop the body and let RemoveTrailingEnd fall through into RemoveIncludingEnd. C# allows this because the case label is empty. The two modes then share one code path and can't drift apart again. The null-or-empty guards on both tag patterns come along unchanged. A test should feed a RemoveTrailingEnd tag through the converter and check that its output matches the output of the same tag configured as RemoveIncludingEnd, including when one of the patterns is empty.